In the puzzle scene, tapping something that has a collider but is not a piece, such as an outline with its own BoxCollider2D, breaks touch handling. A touch the system cancels also never gets released. Taps on non-piece colliders should do nothing harmful, and cancelled touches should end cleanly.

In TouchManager the per-touch loop sends only TouchPhase.Ended to TouchRelease. A touch that ends as Canceled, which the OS can do when it interrupts input, never gets released, so whatever it picked up stays attached to that finger ID. Canceled should go down the same release path. Later, on a raycast hit, the code calls GetComponent<PieceBehaviour>() and reads pieceB.pickedUp with no null check. Any collider without a PieceBehaviour, such as an outline that carries a BoxCollider2D, throws there. I treat a missing PieceBehaviour like a piece that is not picked up, so the code still goes on to the PieceAnimation lookup. That lookup is already guarded with "if (pieceA ...)", which keeps a non-piece hit from starting anything.

The test should add a BoxCollider2D to outline 0 and tap down and up on it. After that, placing piece 0 must still work: "Barn" should end up under FittetPieces, and setInactive should have disabled the outline's collider. The same test pins down that the tap neither throws nor interferes with placement.